The generated protobuf Read methods across the msg serializers hold the field header returned by ReadFieldHeader in a local called `num`. That name says nothing about what the value is, so anyone reading the field dispatch, whether a switch or an if-chain, has to work out that it is the wire tag each time. Rename this local so it says it is the field number, and use the same name in every serializer file. This should make the dispatch easier to read and review, and it must leave parsing behaviour exactly as it is.

In each Read method the code declares an int, assigns it from reader.ReadFieldHeader() in the loop condition, and keeps looping while the result is above zero. It then dispatches on that value. The deposit readers in this file do the dispatch with a chain of `if (num != N) {} else { ... continue; }` blocks. CSDepositFullNtf and CSDepositSetSkillSwitchRes test field 1 in the parts I'm editing. CSDepositMaintainPropRes tests 1 and 3, and CSDepositSellPropsRes tests 1 and 2. Each matched branch creates the object lazily if obj is null, calls ProtoReader.NoteObject, reads the value, and continues. The variable is just a generic `num`. Since the value is the protobuf field tag, `num` hides its meaning, and in the if-chain form especially it is easy to misread the comparisons as ordinal positions.

The fix is a pure rename to `fieldNumber`. I could add comments at each comparison, or replace the if-chains with switch statements like the other serializers use. Comments would pile up noise across dozens of nearly identical methods. Restructuring the control flow would risk changing behaviour, for example in how fallthrough to extension data happens, in code that has to stay byte-for-byte equivalent in what it accepts. A rename touches only the identifier. It applies the same way whether the method uses a switch or an if-chain, so the two styles stay consistent without my rewriting either one.

I have to rename every occurrence inside each method: the declaration, the assignment in the while condition, and every comparison in the later if blocks. In CSDepositMaintainPropRes that includes the `!= 3` check, and in CSDepositSellPropsRes the `!= 2` check. Missing one would break compilation, which is the good outcome here because it fails loudly. The tricky case would be a method with another local or parameter already named `fieldNumber`, which would clash. Locals here are named like `i`, `csDepositFullNtf` and `maintainPropRes`, so probably no clash exists, but I'll check each method as I go. Parameter names differ between files (`reader`, `source`, `__pb__reader`, `value`, `instance`, `obj`). I'm leaving those alone because only the header local is in scope.

The same rename goes into the sibling serializer files under namespace msg: CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight* types, CSModifyRoomNameRes, CSNtfOpenPVPCardAble, CSObserverChangeSeatRes, PlayerClientData and related types, and the GameFriend* and GameStatisBuff readers. I'll keep existing comments as they are, such as the note that ReadFieldHeader returns 0 at the end of the message. Other serializer files probably hold more Read methods with the same `num` pattern, and those still need a search so the naming ends up uniform.

Edge cases are about behaviour staying the same rather than new logic. The loop still ends when ReadFieldHeader returns 0. Unknown tags still go down whatever path they took before. The lazy creation and NoteObject ordering are untouched. No Write method is affected.

Tests don't need new assertions for a rename, but existing round-trip tests should pin it down. A useful check serializes and deserializes each touched message type, including CSDepositMaintainPropRes with both fields 1 and 3 set, to confirm the values come back identical. A message carrying an unknown tag should also show that unknown-field handling is unchanged. A clean build across all edited files is the main guard against a missed occurrence.